The main menu's "show ad" button does nothing, because its click handler is an empty stub. Tapping it should show a Google Mobile Ads interstitial when one is ready. That puts the menu in line with the game-over popup's ad button, so players get a working ad there too.

Right now MainMenuScreen has an empty Start and an empty ShowAdButtonClicked, so the button is wired to nothing. Interstitials have to be requested ahead of time because they load asynchronously. The sensible place is Start: I construct an InterstitialAd with the ad unit id, build a plain AdRequest and call LoadAd. The click handler then only needs to show it.

On the game-over side, the popup reaches through GamePlayGUI.instance.interstitial. That instance probably doesn't exist in the main menu scene, so I keep a field local to this script instead of borrowing that one.

The main edge case is a click before loading finishes or after loading fails. I guard Show behind IsLoaded(), so the button quietly does nothing until the ad is ready. The ad is loaded once and never reloaded or destroyed after showing, which is worth a look later.

A test should check two things. A click before the ad loads must not throw. A click after the ad has loaded must display it.